When the app runs somewhere that cannot read a process's owner SID or find its parent process, it crashes. This happens on Mono, where WindowsIdentity.User is not implemented, and also when the parent process has already exited. The failure comes from the helpers that compare the desktop path of the current process with its parent. These lookups should fail softly: log the error, treat the SID as empty and the parent as missing, and let the app keep running.

Right now GetProcessOwnerSID opens the process token, reads the user's SID and returns it as a string. Nothing guards any of those steps. A null Process, a handle that cannot be opened, or a runtime like Mono that does not implement WindowsIdentity.User will throw straight out to the caller. GetParentProc has the same weakness. It calls Process.GetProcessById(prcCurrentProc.Id).Parent().Id with no guard, so if the parent is gone or cannot be queried, the exception escapes before the existing "parent id of 0 means no parent" check is ever reached.

I plan to wrap the body of GetProcessOwnerSID in a try/catch. The catch writes the error to both the text log and the event log through LogWriter, like other error paths, and returns "". In GetParentProc I will guard only the parent-id lookup. If it fails, intParentPID stays 0 and the existing branch already returns null, so the function needs no new exit path. I will update the summary and the inline comment to describe these fallbacks.

Callers that compare SIDs probably need a look, because two failed lookups would both give "" and could compare equal. Tests should check that a null process gives "" without throwing, and that a parent lookup that throws gives null.